On the port types screen, a property created in the properties view is not attached to the port type currently selected. The Ports tab already does this for a port. It should work the same way for port types, so that new properties actually belong to the selected type.

The class sets `PortTreeType` as its variable parameter. It reacts to nothing its child views do. So when the user creates a property in a `Properties.PropertiesMain` view shown under it, the property is created but never written to the port type. The Ports tab solves the same problem for ports by handling the properties view's event. I'll mirror that here rather than inventing a different mechanism, so both screens behave alike. I'll override `ActViewChanged` and, when the view is a `PropertiesMain`, subscribe to `PropertiesEvent`. On `PropertiesEventType.Created` I call `PropertiesMain.AssignPropertiesCommon` with `Par(PortTypeId)` formatted through the Accessor, the new id, and the table `CCT_PORT_TYPES`.

One thing needs a look. `ActViewChanged` may fire more than once for the same view. If it does, the handler gets attached again and the assignment would repeat.

A test should create a property with a port type selected and check that it is linked to that type in `CCT_PORT_TYPES`.